The fixed-asset transaction detail frame in VFixedAsset no longer builds against the current shared libraries. Its using directives point at namespaces under old names, such as the V-prefixed string-list and helper namespaces, a lower-case "Assetaccounting" string-list name, and an IGF string-list namespace. The date/financial-year panel is referenced through a NomledgerComponents namespace. The split grid subscribes to grid events under their old V-prefixed names. The frame should compile and behave as before against the renamed namespaces and grid events, so the fixed-asset module can be built together with the other updated frames.

The frame's designer code imports VFrameworkStringLists, VNomledgerHelpers, VNomledgerStringLists, VAssetaccountingStringLists and IGF.Framework.StringLists. It declares and constructs tvTransactionDateFinancialYearPanel1 as NomledgerComponents.TVTransactionDateFinancialYearPanel. It also hooks SplitGrid's detail and format callbacks through VOnDetailInvoked and VOnFormatCell. Sibling frames in VFixedAsset are moving to FrameworkStringLists and NomledgerHelpers, and from VOnFormatCell/VOnDetailInvoked to OnFormatCell/OnDetailInvoked. That points to a renaming in the shared assemblies, and this file still uses the old names, so it probably fails to compile.

The fix is to follow the renaming without touching the frame's logic. The string-list and helper imports become FrameworkStringLists, NomledgerHelpers and NomledgerStringLists. The asset-accounting string lists are imported as VAssetAccountingStringLists, the casing another sibling frame already uses. The IGF.Framework.StringLists import goes. I am not certain every type this frame used from it is now reachable through the remaining imports, so that needs a look at compile time. The panel type gets the fully qualified VNomledgerComponents.TVTransactionDateFinancialYearPanel. That namespace is already imported, so qualifying it there matches the using list. The handlers themselves, SplitGridVOnDetailInvoked and SplitGridVOnFormatCell, keep their names. Only the events they attach to change, and the delegate types OnDetailInvokedEvent and OnFormatCellEvent stay as they are. I could add aliases or shim events in the library instead, but the other frames are being edited directly, so I do the same here for consistency.

Other handlers on this grid already use un-prefixed names: OnCellValidate, OnCanEditCell and OnGetEditorType. Those stay as they are, and CellFormatting remains a plain DataGridView event. The file keeps both VAssetAccountingStringLists and VAssetaccountingComponents imports, with different casing. These are two separate namespaces, so I only change the string-list one. The panel field is public, so any code elsewhere that refers to its type by the old NomledgerComponents name may also need adjusting. Other frames in the project not yet migrated will need the same treatment.

For verification, the project should build cleanly with no unresolved namespaces or events. A check on the frame should confirm that invoking a detail cell in SplitGrid still reaches SplitGridVOnDetailInvoked. It should also confirm that cell formatting still goes through SplitGridVOnFormatCell, so grid behaviour is unchanged after the event rename.